The action that finds which hero slot holds a given character template is cluttered with casts that do nothing. The character ID from each position is already an unsigned 64-bit value but is cast to that type again before the lookup. The template ID is widened to a signed 64-bit value before being compared with the action's template field. The same noise repeats for all four positions. I want these checks to read plainly, with exactly the same behaviour: the same slot index for a matching template, and nothing set when no slot matches.

Today the action checks the four hero positions, POS1 through POS4, in the same way. For each one it asks HeroPosDAL for the hero ID, and skips the position if the ID is 0. Otherwise it fetches the controller through cCharacterManager.Instance.GetCharacterInAllGroup. If that controller exists and its Config.mCharacterTemplateID equals nTampletCharacterId.Value, it writes 0, 1, 2 or 3 into nPosIndex. The nCharacterID variable is declared ulong. So the (ulong) cast on the way into GetCharacterInAllGroup is a no-op, and it only makes the reader wonder whether a conversion is happening.

The (long) cast on mCharacterTemplateID needs more care. It widens the left side before the equality test, and dropping it is harmless only if the template ID and nTampletCharacterId.Value already compare correctly without it. Before I remove it, I need to look at the declared type of mCharacterTemplateID and the type behind nTampletCharacterId, which is probably a PlayMaker int variable. If both are int, the widening changes nothing. If the template ID is uint, C# still promotes both operands to long on its own, so the result is the same. If it is ulong, comparing it with an int would not compile. In that case I would keep an explicit conversion rather than quietly change the semantics. I will only drop the cast once the types show it is redundant.

I am choosing to remove the casts in place rather than fold the four blocks into a loop over positions. A loop would reduce the repetition, but it would change the structure of the action. The request is only to make the checks readable without touching behaviour, and keeping each block intact makes it obvious that the logic is unchanged. One detail has to survive either way: the blocks run in order and none returns early. So if the same template somehow appeared in more than one slot, the last matching position wins, and I am not altering that.

A test should place a known template in each of the four positions in turn and confirm that nPosIndex becomes 0, 1, 2 and 3 respectively. It should also cover a position whose hero ID is 0 and a hero ID that GetCharacterInAllGroup cannot resolve, checking that both are skipped without touching nPosIndex. Finally, it should cover a template that matches no slot and confirm nPosIndex keeps its previous value. Those cases pin down that the lookup and comparison behave exactly as before.